The attack result records keep each stat's breakdown in a field named after the stat. Accuracy and defense follow this with AccuracyRatingBreakdown and DefenseRatingBreakdown. Penetration and armor do not: their rating fields are PenetrationRating and ArmorRating, but their breakdowns are PenetrationBreakdown and ArmorBreakdown. Anyone reading or displaying breakdowns has to remember the exception. Make the penetration and armor breakdown names match their rating fields, the same way accuracy and defense do.

Right now the class holds AccuracyRating with AccuracyRatingBreakdown and DefenseRating with DefenseRatingBreakdown. It also holds PenetrationRating with PenetrationBreakdown and ArmorRating with ArmorBreakdown. RememberPenetrationRating and RememberArmorRating each store a value and its breakdown into those last two fields. DamageBreakdown has no "Rating" value beside it, so its name already fits and stays as it is. I rename the two fields to PenetrationRatingBreakdown and ArmorRatingBreakdown and update the two Remember methods to write to them. The method signatures don't change, so callers of RememberPenetrationRating and RememberArmorRating are unaffected.

The open risk is code that reads these public fields directly. That is probably tooltip or combat-log UI building the hit breakdown. I still need to search the project for the old names and rename every reader, otherwise the build breaks. If anything reaches these fields by name through reflection or serialization, the compiler won't flag it, so I need to check for that too. For testing, a compile plus one attack with penetration and armor set is enough. The breakdowns should appear under the new fields with the same contents as before.